Two local names in the main view's menu-opening code are misleading. The browser form built for the account/funds menu entry is called `alipayform`, though it has nothing to do with Alipay. The parsed list in `IsModel` is called `pmodel`, though it holds every parameter. I want both renamed to say what they hold, so later readers are not misled. Behaviour must stay exactly the same.

In the menu-opening switch, one case points `menu.OpenName` at the org funds search URL plus the session's organization id. It then builds a `WebBrowserForm` filled in from the menu and stores it in `menuParameter.Form`. The local is named `alipayform`, which suggests a payment-provider page. It is really the account or funds browser form, so I will call it `accountForm`. In `IsModel`, the split and upper-cased entries of `menuParameterList` go into `pmodel`. That name reads as if it were the "model" flag itself, not the whole parameter list, so `parameters` is clearer. Both are method locals, so nothing outside these methods needs updating.

This is a pure rename, so I leave the logic alone. The comment already notes that entries are upper-cased but not trimmed, and I keep that as is; it is out of scope here. A regression test on `IsModel` should keep returning false for null or whitespace input. For "a:2;Model:1" and "model:true" it should return true. It should return false for " MODEL:1" and "MODEL: 1".